On the voucher control's account and bank-receiving-account tabs, the key fields are meant to be locked while an existing record is edited. On the bank tab these are the receiving account and the account type; on the account tab it is the settlement account. The bank Modify button already locks its two combos. Double-clicking a grid row or choosing Edit from the right-click menu opens the same edit but leaves the fields editable, so a key can be changed by accident. Every edit path should lock these fields. Add, including Add from the context menu, should unlock them again.

The control has several routes into the same edit event. On the bank tab, `Bank_Mod_Button_Click` sets `BankInfo_SKYHZH_comboBox` and `BankInfo_ZHLX_Combo` to disabled before calling `OnBankModClick`. `Bank_DGV_DoubleClick` and the bank context-menu edit handler call `OnBankModClick` without touching either combo. The account tab has the same gap: `Account_DGV_DoubleClick` and `ToolStripMenuItem编辑账户_Click` call `OnAccountModClick` and leave `ACInfo_JSZH_comboBox` as it is. The context-menu Add handlers also don't re-enable anything. After a menu or double-click edit, a following Add would find the combos still disabled if they had been locked earlier, because the Add path doesn't reset them.

I could move the locking into `OnAccountModClick` and `OnBankModClick`, but those raise events to the host. I'd rather keep the Enabled toggling in the UI handlers, the way the Modify button already does it. So each edit handler, whether double-click or menu, sets the key combos disabled inside its existing `CurrentRow != null` guard. That way a click with no selected row changes nothing. Each menu Add handler sets the combos enabled before raising the add event. I still need to check that the Add buttons already re-enable the combos, and that `Account_Mod_Button` locks `ACInfo_JSZH_comboBox`. The tests assume the Add button leaves the fields enabled.

The tests extend the existing account and bank tab cases. Menu items are private fields on `Voucher`, so I'll add a small helper. It fetches the `ToolStripMenuItem` by field name through reflection, calls `PerformClick`, and pumps `Application.DoEvents`.

Each test opens the voucher and selects the first visible cell of row 0 so that `CurrentRow` is set. It then loops over two edit actions: raising `OnDoubleClick` on the grid, and clicking the Edit menu item. In each pass it clicks the Add button and asserts the combos are enabled. It then runs the edit and asserts they are disabled. Finally it uses the Add menu item and asserts they are enabled again. This pins down both directions: edits lock the fields, and the context-menu Add unlocks them after an edit.